The user data-access layer evicts entries from its auth and user caches in several places: token removal, sign-out, proxy switching and release-popup reset. Each spot declares a throwaway `DTO_User` variable only to receive the removed value, which is never read. In one method that variable is even set to a freshly built `DTO_User` object for no purpose. This adds noise, triggers unused-variable warnings and makes the eviction code harder to read. I want these evictions to state plainly that the removed value is ignored, with cache behaviour exactly as it is now.

Every cache eviction in this class follows one pattern. It declares `DTO_User junk`, either uninitialised, set to null, or set to `new DTO_User()`, then calls `TryRemove(key, out junk)` on `auth_cache` or `user_cache`. The value written into `junk` is never read afterwards. The boolean that `TryRemove` returns is ignored as well. The affected methods are the token removal paths, the sign-out path that calls `UserDAL.RemoveToken` and then drops the user from `user_cache` when `proxyMasterUserName` is empty, the ReleasePopupShown update, and the two proxy enter and leave methods that remove and re-add both users.

The cleanest fix is a C# discard, `out _`, at each call site, along with deleting the `junk` declarations. I prefer this to giving the variable a better name or adding a pragma to silence warnings. A discard tells the reader outright that the value is not wanted, and it needs no declared type. It works for both caches whatever their value type, as long as the project compiles with C# 7 or later, which I should confirm in the project settings. I am also not switching to another removal API, because the `TryRemove` semantics are exactly what these methods already depend on.

The ReleasePopupShown method deserves its own look. It builds a `new DTO_User()` at the top of the method before any branch, even when `userId` is not positive and no eviction happens. Dropping that allocation changes nothing the caller can observe only if the `DTO_User` constructor has no side effects, so I need to check it. If it is a plain DTO, as the name suggests, the object is pure waste. In the sign-out method, `junk = null` was declared before the `RemoveToken` call. Removing it cannot affect that call, because `RemoveToken` never received it.

Behaviour should otherwise stay the same. `TryRemove` still runs with the same keys under the same conditions. The LINQ loop over `auth_cache` still takes its key list with `ToList()` before removing entries, and the proxy methods still remove and then `TryAdd` in the same order. The `forceSignOut` branch and the `tokensToRemove.ForEach` lambda keep their structure, and the discard works inside the lambda just as it does elsewhere. No other file needs to change, since nothing outside these method bodies could see the local variables.

Tests should pin down that eviction still happens. After removing a token, neither that key nor any other key mapping to the same user Id should remain in `auth_cache`. After sign-out, a non-proxied user should be gone from `user_cache`, while a user with a non-empty `proxyMasterUserName` should stay. After entering or leaving proxy mode, `user_cache` should hold the newly passed instances for both user Ids. A build with warnings treated as errors would confirm that the unused-variable warnings are gone.